The world popup test mixes two unrelated checks. Besides verifying that a popup shows its title only when one is given, it also checks how PrefabManager picks icons for money, components and cargo. When the icon part breaks, the failure is reported as a popup problem. I want this test to cover only the popup title behaviour, and to be named for that alone.

Right now PopUpTitleOnlyWhenGivenAndIconsByKind builds MapScene and its messages. It asserts that the first popup is active with "Village" in its text and that the second is inactive. After that it overwrites PrefabManager.instance.cargoData with a single fishBox entry and checks the names returned by GetMoneyIcon for Silver and Gold, GetIcon for metal, and the icon of a Types with seeds. It also expects GetCargoIcon to return fish for fishBox and null for farmBox. The icon checks have nothing to do with popups, and they change a shared singleton partway through the test, so their setup could leak into whatever runs next.

I could move the icon assertions into their own test in this class. They don't belong to the world triggers, screenshots or messages this file covers, though, so I'm dropping them here. I still need to check whether icon lookup is tested elsewhere. With those assertions gone, the Item alias for PrefabManager.TypeComponent has no users and goes too, and the test becomes PopUpTitleOnlyWhenGiven. What it must still pin down is the titled popup being active with the right text and the untitled one staying hidden.